When the pie chart gets data it cannot show, the fallback is a redesigned pie. That happens when a result value is negative, or in the special single-n-gram frequency case. The fallback should show the values as bars instead, so negative shares still produce a readable chart.

Right now the special case (G_SingleNgram is 2 and the upper-cased G_NgramFrequency(2) equals Messages(1298)) shows translation 1525, makes the Pepso control visible and calls PieChart_Re_Design. The loop over ResultValues does the same on the first negative value: it shows the message, calls PieChart_Re_Design and exits the sub. A pie has no way to draw a negative slice, so patching PieChart_Re_Design would only move the problem around. I'll send both fallbacks to MyShowYearlyChartDials, which draws the values as bars. Other dispatch points in the form are being rerouted to it as well, so this keeps the charts consistent. I still need to check that it draws negative values sensibly.

Everything else stays as it is: the message, the Pepso visibility, the early exit, and the order of the checks. I'll update the comment so it no longer names the pie routine. A test should feed ResultValues with one negative entry and confirm that the bar routine runs exactly once and no pie is drawn. A second test should cover the n-gram branch in the same way.